The level goal time is displayed without zero-padding on the seconds. A limit of two minutes five seconds shows as "2:5" instead of "2:05", both in the panel's "Complete before" text and in the in-game "/ m:s" goal readout. Both should show seconds as two digits so the time reads correctly.

In stageBraker, the timer goal text is built by concatenating bodyInstanser.zadanieTm, a colon, and bodyInstanser.zadanieTs. Plain string concatenation of a numeric value gives no padding, so any seconds value under ten renders as a single digit. bodyInstanser has the same flaw where it writes "/ " + zadanieTimeMin + ":" + zadanieTimeSec into zadanieTimeText. Both places need the same fix, or the two readouts will disagree.

The smallest fix is to format only the seconds with ToString("00") at each concatenation site. This assumes the seconds fields are numeric, which I should confirm. Minutes stay unpadded, because "2:05" is the wanted form. I could build a TimeSpan or add a shared formatting helper, but two call sites don't justify that. For a check, I would set a level with seconds of 0, 5, and 30 and expect ":00", ":05", and ":30" in both texts.